When the Update Order dialog opens for an existing order, the stop loss and take profit money boxes do not show the order's own amounts. They should show them at once, so the user can see what each level is worth before editing anything.

The order form's constructor assigns all its fields and sets Initialized to true as its final step. A comment there says this must stay last so that money labels are computed only once all fields are assigned. That guard keeps handlers from computing money on half-built state. But nothing triggers a computation after the flag flips. So when UpdateOrderForm opens on an order, the stop loss and take profit money boxes probably stay at their defaults until some later event recomputes them. I'll call UpdateProfit right after setting Initialized, and reword the comment to say the first computation happens as the dialog opens. Calling it earlier would run into the guard, and poking each field's handler separately would duplicate that logic.

A test should create a 50000 EURUSD market order with stop loss 1.10151 and take profit 1.10287. It then builds the form against a chart and reads the private stopLossMoneyTextBox and takeProfitMoneyTextBox by reflection. It should expect "-$28.00" and "$40.00", then dispose the chart.